Looking up an object by name path cannot reach an object whose path repeats a name used by its siblings. Instantiated copies often share a name, so the lookup only ever returns the first one. Scripts and tests need some way to say "the second one of these" so every copy can be reached by path.

Right now Find checks each root: it returns the root when the path equals its name, or hands the rest of the path to root.transform.Find once the path starts with the root's name and a slash. Transform.Find returns the first child that matches at each step. Duplicate names at any level therefore shadow every later sibling, though a later root with a matching name is still tried when the first one's subtree does not contain the rest of the path. Transform.Find gives no way to pick among duplicates. So I'm replacing it with my own walk: split the path on '/', filter the current level by name, skip n-1 matches, then descend into that transform's children.

A segment NAME#N picks the Nth match, counting from 1. I use LastIndexOf and require the hash to be past position 0. If the suffix doesn't parse as an integer, I still cut it from the name and use n=1. One wrinkle: "#0" or a negative number makes Skip take a count of zero or less, so those behave like "#1". A missing level returns null. Tests should cover duplicate siblings, duplicates at both root and child level, a plain path, and a name with a non-numeric hash.